The server class that downloads secure audio and extracts voice attachments from MAPI messages no longer builds against the reworked TRaP layer and the reorganised library namespaces. Its event handler still tests for the old nested "safe error" event, its forwardability check still uses an origin value that is now named differently, and its calls into the native MAPI helper no longer resolve cleanly. The class should compile again with its behaviour unchanged. A TRaP error should still be recorded during secure audio download, and messages with a known origin should still be forwardable.

This class still uses several names that the rest of the library has moved away from. SecureAudioDownloadEventHandler compares e.Event against TrapBase.Event.TRAP_EVENT_SAFE_ERROR and stores e.ErrorCode in m_SecureAudioDownloadTRAPError. The new trap implementations, CnxCUTI and Unity7TrapImpl, raise events through a standalone TrapEvent type with values such as PlayingStarted and PlayingStopped. So the handler should test TrapEvent.Error, which is the error case in the new type. Keeping a compatibility alias nested in TrapBase would only prolong the old spelling, so I prefer to move this caller over.

The three native calls in the attachment loop, _ExtractIMessageAttachment, _GetAttachmentInformation and _GetAttachmentData, are written as bare NativeMethods. Another NativeMethods class is probably now visible from VMOLibrary.Servers or from one of the imported namespaces, which makes the bare name ambiguous or binds it to the wrong class. I will qualify them as MAPIHelper.NativeMethods. That is narrower than dropping the MAPIHelper using, which the file may still need for other types. The loop logic around them does not change: the index starts at 0 and the loop runs until the call returns -2. The fixed block around wavData and the copyResult check also stay as they are.

The forwardability test compares type with MessagePropertyUtils.OriginType.None. The enum's "no origin" value is probably now called Unknown, so the check becomes type != OriginType.Unknown, and a known origin still sets forward to Capability.ForceOn. One edge case needs a look: if the enum has both an Unknown member and a separate "no origin" member, the meaning would shift. I should confirm that Unknown is the value the origin-detection code returns when nothing matches. The usings for VMOLibrary.RecordingController and VMOLibrary.HelperForms are no longer needed here, probably because those namespaces were removed or emptied. Dropping them avoids references to nothing and possible name clashes.

Tests should pin down two things. First, an error event arriving during secure audio download sets m_SecureAudioDownloadTRAPError to the event's error code, and other events leave it alone. Second, a message with a recognised origin is marked ForceOn for forwarding while an Unknown one is not. Attachment extraction should still return the same WAV data for a message with several voice attachments.